The drawing line tool has local names that are hard to read and search for. `drawPossition` is misspelled. The curve-smoothing loop uses placeholder names, `ddd` for the point being filled and `countt` for the loop counter, which say nothing about what they hold. In the drawing manager, the field that stores the bit mask for the "DrawSurface" layer is named as if it held a layer index. I want these names to describe what they hold, with no change in behaviour, so the touch-handling and smoothing code is easier to follow and maintain.

In `NotifyDrawSurfaceTouched`, the hit position is converted once with `ConvertHitPositionToDrawingPosition` into a local called `drawPossition`. That local is then passed to `DrawTouchBegan`, `DrawTouchMoved` or `DrawTouchEnd`, depending on `touchInfo.mTouchMode`. In the smoothing routine, each step takes a point from `drawLineInfo.mSmoothPoints.GetNextPoint()` into `ddd`. It sets that point's position and weight from the quadratic helpers and gives it the first point's cap only when the counter `countt` is zero. After the loop, a final point is placed exactly at `end`, with `three.mCap` and `weightEnd`.

Nothing here is broken. The problem is readability. A misspelled identifier is awkward to grep for and tends to spread when people copy it. `ddd` and `countt` make the cap condition look more cryptic than it is: it simply means "the first sample of this curve". I rename the locals to `drawPosition`, `smoothPoint` and `stepIndex`, and keep every expression as it is, so the generated points cannot change.

In the drawing manager, `mDrawingLayer` is assigned `1 << LayerMask.NameToLayer("DrawSurface")` and passed as the mask argument to `Physics.Raycast`. It is a mask, not a layer number. The current name invites someone to pass it where a layer index is expected, such as `gameObject.layer`, which would silently fail. Renaming it `mDrawingLayerMask` makes the name match its meaning. I considered switching the field to a `LayerMask` type or a serialized field, but that changes how it is stored and would go beyond a rename. So I keep it a private `int` and touch only its declaration, its assignment and its use in the raycast.

These are all private fields or locals. Any other reference would be a compile error, not a quiet change in behaviour, so the compiler will find anything I miss. Other files that may share the same odd names still need a look so the naming stays consistent. I also want to avoid touching the neighbouring comments about capping touches and the first sample's cap beyond what the rename needs.

Because the behaviour is meant to be identical, the useful test is a regression check on smoothing output. For a given start, control and end with their weights, it should confirm that the number of points and their positions, weights and caps match what the code produced before. In particular, only the first sample carries the start cap, and the last point sits exactly at `end` with the third point's cap. A simple manual check also helps: drawing with both touch and mouse should still hit the DrawSurface layer.